The example's index-search step assumes every layer has at least two attribute fields. It always sorts by the second field and looks up a prefix of it. A layer with a single field therefore makes the example fail at this step instead of finishing its walk-through. The example should run against any layer. With one field it should still sort and report, and it should say plainly that no prefix search was done.

Right now the code takes every feature with SelectAllFtrs and sorts by GetFieldDef(1).Name. It reads field index 1 from the last sorted feature, takes up to three characters of it as a prefix and calls Find. The index 1 is hard-coded in all of these places. When the layer's FieldCount is 1, both GetFieldDef(1) and the feature indexer refer to a field that does not exist, which probably throws. Find is the bigger constraint. As I understand it, Find matches against the start of each feature's second field, so giving it a different key field does not help. With only one field there is nothing for it to search.

So I pick a key index: 1 when FieldCount is greater than 1, and 0 otherwise. I use it for the sort, the value read and the field name in the printed line. I call Find only when the key is 1, and otherwise set the position to -1. The message should then say "not searched" rather than "none", so a missing search is not mistaken for a failed one. Another option is to skip the whole step for single-field layers, but sorting still works and is worth showing. A layer with zero fields would still fail on GetFieldDef(0); that case probably needs a separate look. A test should run on a one-field layer and expect the not-searched text with no exception. It should also check that a multi-field layer produces the same output as before.